In the spell drawing code, the loop over each mesh's effects calls its variable `basicEffect`, even though it is a general `Effect` whose parameters are set by name. The name suggests a `BasicEffect` and misleads readers. The variable should carry a name that matches its type, with no change to rendering, as part of a wider naming cleanup.

Inside the draw routine, for each `ModelMesh` in `model.Meshes`, the code walks `mesh.Effects` with a loop variable typed `Effect` but named `basicEffect`. It sets "World", "View", "Projection" and "Texture" through `Parameters[...]`. That by-name access is what a custom shader needs, and `BasicEffect` exposes these as properties instead, so the name points a reader toward the wrong class. The world matrix is the bone transform times `CreateRotationX(rot.X)` times a translation to `position`. The projection uses a 45-degree field of view over a 1 to 2000 depth range.

I'm renaming the variable to `effect` in the loop header and in all four parameter assignments. The expressions, the comment about sharing the depth range with Bullet.Draw, and the `mesh.Draw()` call stay exactly as they are. This is the same kind of cleanup as renaming `temp` to `damage` and `player_slot` to `target_slot` elsewhere. Since it is a pure rename, behaviour does not change. A quick rendering check that spells still draw with the same texture and transforms is enough.